The order form pays an overpaid amount back to the customer as a negative cash payment. Registration probably refuses this today, since payments are checked to be greater than zero. Such a pay-back should be accepted as long as it does not exceed what was paid on the order. Separately, a service voucher can currently be redeemed more than once. A second redemption of the same code must be refused, and letter case should not matter when codes are compared.

Registering a payment probably rejects any amount that is not greater than zero (the PaymentMustBePositive message), so the negative cash payment the order form sends fails. I will let a negative CashPaymentInfo through only while the order's paid amount covers it. GetPaidAmount already sums payments less refunds, which gives a natural bound. In the test, 70 is paid at that point, so -70.01 must be rejected and -20 accepted, leaving 50. That 50 must also survive reopening the store and replaying events. For service vouchers, the payment handler needs a check that the code has not been used yet. A projection query, IsVoucherRedeemed, scans entries for a ServiceVoucherPaymentInfo with the same trimmed code, ignoring case. A rejection gets its own translated message, VoucherAlreadyRedeemed, next to VoucherCodeMissing.

The test compares the projection's PaymentInfo values before and after reopening, using tuple equality. Records holding a plain AggregateID<OrderItem>[] compare that member by reference. A service voucher payment probably carries its order item in OrderItems, so a replayed record would no longer equal the original. I will therefore switch OrderItems to RecordMemberArray on PaymentInfo and all its subtypes, rather than writing custom Equals on each record. The test should pin down several things: the exact overdraw boundary, the paid amount after the pay-back, that the first voucher registration succeeds and a repeat throws CommandRejectedException, and that the projection equals itself across reopening with the paid amount still at 50.